Item cards list the option names as a fixed block of labels that does not follow the item's real stats. Some labels repeat, HP is missing, and the names sit beside the wrong numbers. Each card should name only the options the item actually has, each beside its value, so players can read what an item gives.

Right now Get_Item_Total_Option_Name ignores ItemID and always returns the same labels: attack twice, defense, speed with padding inserted, speed again, story, a disassemble string and magic crit. The values beside them come from Get_Item_Total_Option, which probably prints only the stats above zero. So the two columns drift apart for any item that lacks some stats. I'll look the item up with FindDropItemCacheInfo and append a label only when the matching field (iAttack, iFirstStrike, iDefense, iHP, iMagicRes, iAvoid, iCritical) is above zero. The order has to match the value lines, and I still need to check that against Get_Item_Total_Option. Matching its conditions exactly is better than padding with blank lines, because the two columns have to line up row for row.

For the test I'll open the armor tab (Item_Tab_03) and check the Leather Armor card. It has defense 10 and HP 20, so the values should read "10\n20\n" and the names should be the defense label then the HP label. Zero stats should not appear at all, and the engine should log no exceptions.